Every element that needs part of the screen repainted calls a member on the shared global data whose name is two unreadable letters, `bx.tf`. Nobody reading a chart, trace, date-time or Windows-control element can tell from the call that it marks a rectangle on the drawing surface for repaint. Only nearby comments explain it. I want this entry point to have a descriptive name that says it invalidates a region of the canvas, used the same way at every call site. What gets repainted must not change: same rectangles, same order, same timing. The point is code that can be read and maintained safely.

In this file the repaint requests follow one pattern. The code takes a `ChildSlots` corner set (`h`, `i`), sometimes adjusts corners such as `CornerTopRight` or `CornerBottomRight`, and converts it to a `VisuRectangle` through `f.Visuelembase.Cg(Data.GlobalData.ChartMath.re(...))`. Some sites then widen it with `Bu` (by 4 around the focused cell, by 1 elsewhere) or merge it with another rectangle through `Cd`. The result always goes to `Data.GlobalData.bx.tf(rect, GlobalContext)`. The comments next to these calls already talk about "the invalidated rectangle" and "repainted", so `tf` is an invalidate call on the drawing surface that `bx` refers to.

The problem is only naming. `bx` and `tf` say nothing, so anyone reading `pie`, `pky` or the loops that run through `pkx`/`pip` has to infer what they do from comments or from memory. The same call appears in the chart element, the date-time elements, the trace element, the native control, the Windows controls and the camera displayer. That makes it one of the most common calls in the element code, and it should read as "invalidate this rectangle on the canvas." I plan to expose the surface as `Canvas` on the global data and the method as `Invalidate`, keeping the same parameter list of rectangle plus `GlobalContext`.

I am choosing a real rename over a thin forwarding wrapper. A wrapper would leave two names for one operation, and new code could keep using the cryptic one. Renaming the member on the global data type and the method on the surface type makes the compiler find every remaining use. I will do the same for `aho` → `ProtocolVersion` in the same sweep. It has the same kind of problem and is read in the client-version check where bottom-right corners become inclusive. I won't rename `Cg`, `Cd`, `Bu` or `ChartMath.re` here. They are just as opaque, but widening the change makes it harder to review, and they can follow separately.

Behaviour has to stay exactly the same. Each call keeps its argument, including the places that pass `clientSlot.ce` rather than the freshly built rectangle. It also keeps its position relative to nearby statements: after the `Bu` widening, before `pie`/`pky`, and before clip or transform state is restored through `ChartMath.ss`. Order matters in a few places. In the XY chart, the redraw flags are cleared only after the rectangle is queued. The date-time elements also call `ChartMath.sx` on a rectangle just before invalidating it. A rename alone keeps all of that, as long as I don't reorder anything while editing.

The wider work is probably most of the effort. The declaration of the `bx` member and the type behind it have to be renamed. So does every call site across the element files, including the ones in this file inside deeply nested loops and conditional branches. I should also check for reflection, serialization or string-based lookups that might refer to `bx`, `tf` or `aho` by name. I don't expect any, but a compile won't catch those. Comments that mention the old names also need updating.

For tests, the main check is that the solution builds with no references left to the old identifiers. Beyond that, a test should confirm that repaint regions are unchanged. For example, it can drive a cell focus change, a table scroll and an XY chart redraw, record the rectangles passed to the canvas invalidation, and compare their coordinates and order with what the current build produces. That includes the 4-unit widening around the focused cell and the merged rectangle when a clip or handle rectangle is present.